When storing an attachment times out, the handler resends it, but the resend reuses the same handler, so every further timeout triggers yet another resend with no limit. Local attachment data also does not appear to be kept until the resend answers. A timed-out upload should be retried once, with local data kept until that retry replies.

Today, on a timeout, AsyncResultHandler takes the task id and the sent attachment from ParamList. If the body is non-empty and under 10485760 bytes, it calls MonoService.Instance.StoreAttachment with `this`. Because the same handler handles the resend's result, a resend that times out qualifies again, so retries never stop. After the resend call, execution also continues through the rest of the handler in the same call. That later code probably cleans up or discards local attachment data before the resend has replied, and I still need to confirm exactly what it does.

I cannot just set a flag on `this`, because the handler may be shared by other uploads, and marking it would take away their single retry. Instead I make a shallow copy with MemberwiseClone, mark the copy as resending, pass the copy to StoreAttachment, and return right after the call. When the copy's resend times out, the resend branch is skipped and the normal path runs. A test should check that two timeouts in a row lead to exactly one resend, that another upload using the original handler still retries, and that the code after the resend block does not run until the resend replies.